When the API service exits and the demo sets itself up again, it re-subscribes to the service-exit event and re-reads the startup enable state and active profile. The user's original settings are lost, so closing the app restores the wrong values. Setup should keep the first-run settings, avoid duplicate event handlers, and still show the current on/off state.

The setup method grabs `_api` from `FentetiaGateway.Instance.DAXMgr`, hooks `APIServiceExited`, and saves `enabledStateAtStartup` and `profileActiveAtStartup` through `ShieldAction` so OnClosed can restore them. It then copies `_api.FentetiaEnable` into `_viewModel.IsFentetiaOn`. The method runs again after a service exit, probably from `Instance_APIServiceExited`. Each rerun adds another handler, so later exits fire the handler more than once. It also overwrites the saved states with whatever the service reports at that moment. That is not what the user had at launch.

I'll add a private `isInitialized` field and put the subscription and both state captures behind it, setting it once they are done. I can't unsubscribe and resubscribe instead, because the saved states would still be overwritten. Re-fetching `_api` and refreshing the view model must still happen on every run, since the manager may have been replaced. I'll also wrap that last `FentetiaEnable` read in `ShieldAction`, like the other COM calls, because it currently runs unguarded. A test should simulate a service exit followed by a rerun, then check that there is exactly one handler and that OnClosed restores the first-run enable state and profile.